The Kakeibo ledger grid should mark calendar days the way a Japanese calendar does. Sundays, Saturdays and public holidays need their own colouring, and a holiday's name should be available. A date repeated over consecutive rows should also look distinct, so entries are easier to read by day.

The grid class currently holds per-column state in ColumnHidden and LabelsShort. It also holds a header style and four category styles: CellStyleIncome, CellStyleExpense, CellStyleTransfer and CellStyleSaving. None of these says anything about the date in a row. I am replacing them with day-based state. IsHoliday and HolidayNames hold holiday data, probably indexed by day. CellStyleSunday and CellStyleSaturday colour weekends, and each gets a Wrap variant, probably for wrapped text. CellStyleRepeatedDate styles a date that matches the row above. CellStyleDefault, CellStyleSelected, CellStyleAlternate and CellStyleWarning stay as they are.

Renaming the fields means every place that uses the old names has to be updated. That includes where the styles are initialised, the cell-formatting code and anything that read ColumnHidden or LabelsShort. Those spots still need a look, since the category colouring or column hiding may need to be moved elsewhere or dropped. Tests should pin down three things. A holiday that falls on a weekend should get one clear, consistent style. Holiday names should line up with the right dates. The repeated-date style should apply only when a row's date matches the previous row.